The catch blocks in frm_lotti report exceptions to ClsException.GestException with severity members such as NotificaErrore and Critico. The enumErrorType enum is being consolidated across the WinForms grid project into a small Italian set that includes ERRORE, ATTENZIONE and INFORMAZIONE, so these older names no longer fit. Once the old members go, this form will not compile. Severity also varies for no clear reason: constructor failures are a notification while Load failures are critical. The form should compile against the consolidated enum, and every unexpected exception in it should be reported at the same error level.

Every handler in frm_lotti follows the same pattern. The body runs in a try block, and the catch passes ex.ToString(), a member of Lanveren.BusinessObject.Utilities.Utility.enumErrorType, and a context label to ClsException.GestException. The two ".ctor" catches and the one in InitializeDesignComponent pass NotificaErrore. The catches in frm_lotti_Load and frm_lotti_FormClosed pass Critico. Across the project the same enum appears under many other names: Critical, Information, TECHNICAL_ERROR, FATALERROR, WARNING, Medio and Basso. The enum is moving to one vocabulary: ERRORE, ATTENZIONE and INFORMAZIONE.

The main need is to keep this form compiling and consistent with that vocabulary. These catch blocks all handle unexpected exceptions, so I map both NotificaErrore and Critico to ERRORE. I considered keeping a distinction, for example using ATTENZIONE for the constructor and designer paths. I decided against it. The other forms send their construction, load, button and close failures to ERRORE as well. The one exception is frmNomeFascicolo_FormClosed, which was already Information and becomes INFORMAZIONE, so it kept its level rather than being collapsed. A genuine warning, like the empty-lot message ERR_2363, becomes ATTENZIONE. Nothing in frm_lotti is a non-exception warning, so ERRORE is right for every catch here.

The fully qualified enum path and the context strings stay as they are, including ".ctor", "frm_lotti_Load", "frm_lotti_FormClosed" and "InitializeDesignComponent". The finally blocks after FormClosed and InitializeDesignComponent are also left alone. Only the severity argument changes. Other files still need the same treatment, and some are getting it alongside this one. Any leftover using for the Utility.Coll namespace that only served old enum names can go, as it does in the ArchiviazioneSostitutiva form. Before deleting the old members, I still need to search the solution for any remaining references. The project should compile cleanly once they are removed.

A build is the first test: no references to the old enum names should remain. Beyond that, I would force an exception in frm_lotti_Load and in the constructor, then check that GestException receives ERRORE with the correct context label. That confirms the log or notification reflects the unified severity. I would also check how GestException handles ERRORE compared with the old critical level, because the visible behaviour, such as a message box versus a silent log, probably depends on it.